Several problems make the MySQL connection class unreliable. Replacing a stored blob builds a DELETE aimed at the wrong table and column, so old rows are never cleared. Writing a blob in chunks fails because each chunk's parameter piles onto the previous ones. Date arithmetic and date-difference SQL quote dates with the machine's default formatting, which MySQL often rejects or misreads. Starting a transaction can leave a stale "transaction" flag in the request context if opening fails, and ending one can crash with a null reference. These need fixing so MySQL-backed features behave correctly.

At the top of updateBlob, the cleanup statement is formatted as "DELETE FROM {0} WHERE {1}Data = {2}". The "Data" suffix sits on the column instead of the table. The blob rows live in a companion table named after tableName with "Data" appended, keyed by idFieldName, so the statement has to be "DELETE FROM {0}Data WHERE {1} = {2}". As it stands, it either errors or deletes nothing, and stale chunks then mix with the new ones.

Further down, inside the loop that writes each chunk, the same MySqlCommand is reused and cmd.Parameters.Add(param) is called on every pass. From the second pass on, the command already holds a parameter, so adding the same one again probably fails or binds wrongly. I will clear the collection right before the add. That is the smallest change that keeps the existing structure. The other option is to create a new command per chunk, which is heavier.

The date helpers, getDateAddSql and the getDateDiffSql overloads that take DateTime values, wrap date.ToString() in single quotes. That output depends on the server's culture and is often not a literal MySQL accepts. One overload already calls DB.getDateFormat(date1) for the DAY case, so the project has a helper meant for this. I'll use it everywhere instead of inventing a format string here. I'm assuming DB.getDateFormat returns a complete quoted literal, since the existing call passes it straight into DATEDIFF with no quotes around it; that is worth confirming. The MONTH expression slices the value with MID(x, 9, 2) to read the day, which only works if the literal is in year-month-day order. That is another reason the culture-dependent text is wrong.

The two-date overload also calls date2.ToUniversalTime() in its MONTH branch but not in its DAY branch. I'll keep that conversion and only route the result through the helper. Whether the conversion is intended is a separate question I'm not settling here.

In the transaction start method, the "transaction" item in HttpContext.Current.Items is set to true before the connection is opened. That ordering means a failed open leaves the flag set. The open also goes through this.open(), which may have its own side effects tied to that flag; I need to check how open() reads it. I'll call connection.Open() directly and set the flag only after the open succeeds. If BeginTransaction throws, I'll reset the item to null before rethrowing. In the finally block of the end/commit path, transaction.Connection is dereferenced without checking transaction. I'll add a null guard on transaction so the cleanup runs even when no transaction was ever created.

For tests, I want to cover four things. First, updateBlob run twice on the same id should leave only the second blob's chunks in the companion table. Second, a blob larger than one chunk should write all of its chunks. Third, the date SQL helpers should produce literals that MySQL evaluates correctly under a non-invariant culture, checked for both DAY and MONTH. Fourth, a forced failure in BeginTransaction should leave the context item null, and ending the transaction with a null transaction should not throw.